The managed interface IAdCodeResult, which wraps the Java type com/galvorio/torrelio/ads/fo, has an invoker class named after the short Java type name instead of after the interface. Other invoker classes in the Ads bindings have the same mismatch. The invoker names should follow the managed interface names, so the bindings read consistently and a reader can tell from an invoker's name which interface it serves. The binding must keep working at runtime.

Right now IAdCodeResult carries a Register attribute whose third argument names "Galvorio.Torrelio.Ads.IFoInvoker". The invoker class really is called IFoInvoker, and it passes typeof(IFoInvoker) into its XAPeerMembers. Everything lines up today. The problem is only that the name reflects the Java type name "fo" and says nothing about the interface it implements. The sibling invokers IGjInvoker, IGeInvoker, IFxInvoker, IFyInvoker and ICInvoker have the same problem. I plan to rename them all in one pass to follow the pattern of the interface name plus "Invoker", so in this file the class becomes IAdCodeResultInvoker.

This is a rename that the runtime actually checks, so consistency matters. The invoker name appears as a string in the interface's Register attribute, and the runtime resolves that string to create the wrapper. If the string and the class name disagree, the build still succeeds, but wrapping a Java object fails later. I must therefore update the attribute string, the class declaration, the typeof passed to XAPeerMembers and the constructor together. The Java-side registration "com/galvorio/torrelio/ads/fo" stays exactly as it is. For ICodeAnnotation, the method-level connector string also contains the invoker's type name, so it has to change with it. Anything else that refers to the old names by string, such as Metadata.xml or other connector strings, probably still needs a search.

A test should take a Java handle for each of these interfaces, obtain the managed interface through the runtime, and confirm the returned object is the renamed invoker type. It should also confirm that no Register string still names one of the old invoker types.